VTX_EnthalpyCalcSelector_1 and several other data object fields in the HA_11_38_0301_7x2B device model are declared but never given an instance, so they are null. Any code that reads them, such as the reference combustion temperature dependency, can then fail. These fields should always hold a usable object built from their attributes.

Right now VTX_EnthalpyCalcSelector_1 is a bare public field of type EDDEnumerated16DataObject with no initializer. Its doc comment says the reference combustion temperature dependency reads it. Until something assigns it, it is null, and I cannot count on that assignment happening before the first read. Other fields in the same device model have the same gap: SU_Length_1, STD_UserLevel_1, SU_SpecificVolume_1, the DatasetParameterContainer fields such as Tag, and several Dev_ calibration fields.

I will initialize each field where it is declared. The object is built with its matching static attributes source, for example VTX_EnthalpyCalcSelector_1_Attrs, wrapped in DataObjectBase.AttributesProvider. Doing it at the declaration keeps the object next to its attributes, and I do not have to find every constructor that might be missed. A field initializer can only refer to static members, so I still need to check that every *_Attrs member is static. I should also look for code that assigns these fields later, since it would now replace the object created here. Some fields, such as Dev_ConfirmCalibration_1, still have no initializer and probably need the same treatment. A test should create the container and assert that each field is non-null and carries its own attributes.